Three debug scenes are registered in the scene table under short keys: "SPUIDebug", "DebugEvent" and "DebugFlash". These keys don't match the names of the objects that run them. The scene names should match the manager or layout object each scene builds. They should also stay consistent wherever a scene is loaded by name, so returning from an event or movie still lands back in the right launcher.

The Scenes table maps a scene name to a lambda that builds that scene's objects. The special-UI test scene is keyed "SPUIDebug", but it creates a "SPUIDebugManager" object. The two launchers are keyed "DebugEvent" and "DebugFlash", but they build "DebugEventLayout" and "DebugFlashLayout". I want each key to equal its main object's name. I'll rename the keys and leave the builders untouched, because the object names and component types are the ones the rest of the code already uses.

Renaming a key breaks every caller that loads the scene by its old string. EventManager loads "DebugEvent" when FieldParam.FromDebug is set, and FlashPlayer loads "DebugFlash" in FLASHSEL return mode. Both calls need the new names, or the return trip would hit the "not in the scene table" path. I should probably also search the project for any other LoadLevel or Boot call that still uses the old strings. The tests should boot each scene by its new name. They should also check that finishing an event returns via "LoadLevel DebugEventLayout" and that finishing a movie returns via "LoadLevel DebugFlashLayout".